The INI helper class still relies on Windows-only kernel32 calls to read and write settings. The rest of the project is moving toward running off Windows, with portable forward-slash paths. INI settings should work on any platform the app targets, without a native Windows library.

Clsini declares GetPrivateProfileString and WritePrivateProfileString from kernel32 through their ANSI "A" aliases. Those entry points only exist on Windows, so any INI read or write through this class ties the program to that platform. Another file is already swapping backslashes for forward slashes in ActConfig paths, so this native dependency is probably the remaining blocker. I am dropping both declarations rather than keeping them behind a platform check, because a second code path would just duplicate the INI logic.

Once the declarations go, every method in Clsini that calls them will fail to compile. Each one needs a managed replacement that parses and rewrites the file itself. The BKchrstr buffer and its summary, which pads to 256 characters for the API and notes longer values are cut, should be looked at too. Tests should pin down three things: section/key round trips, the default being returned for a missing key, and how values longer than 256 characters are handled.